In the matchmaking screen, several names make the code harder to follow than it should be. The field driving the cycling placeholder avatar is a bare `i`. The info-update methods on the client and profile views are called `UpdateInfo1`. The avatar download coroutine is named like a boolean, `isDownloading`. Related handlers and popup helpers elsewhere share the same problem. I want these renamed so each name says what it does, with no change in behaviour. That way the next person touching matchmaking or profiles doesn't have to decode them.

While waiting for an opponent, `Update` bumps a float field `i` by `Time.deltaTime * 10`. Once `i` is above 4 it resets to 0. The floored value goes to `SetImageAva` on the second client slot, so the opponent avatar cycles. Nothing about the name `i` says that, and it looks like a loop counter. I'll rename it `avatarIndex` and reword the comment to match. The `<= 4` check, the increment and the reset stay exactly as they are, so the cycling behaves the same.

`Show()` calls `UpdateInfo1` on both client slots. The "1" suffix carries no meaning, so I'm renaming the method to `UpdateInfo` on `ClientController`. Its five-argument signature and the `StopAllCoroutines` guard stay unchanged. I'm doing the same for the `CGameClient` overload on `ProfileController`. Every caller must move with it: this controller, the packet handler that fills in the found opponent, and the profile popup's `Show`. Any other reference in the project still needs a search before I'm done. The coroutine `isDownloading` reads like a bool, so it becomes `DownloadAvatar` in both controllers. While I'm at it, I'll fix similar names nearby: `n` in the packet handlers becomes `appId` or `type`, `NameCLient` becomes `ClientName`, `ShowPopupEndGame1` becomes `PreparePopupEndGame`, and `AutoRematch1` becomes `StartAutoRematch`.

These are pure renames, so the risk is a missed caller, and the compiler will catch that. The other risk is anything wired by string, such as Inspector button events or `SendMessage`. I should check scenes and prefabs for references to the old method names, especially `AutoRematch1` and `ShowPopupEndGame1`. A test can pin down that matchmaking still cycles avatars, fills both slots and shows the opponent once found.